The materials detail page cannot be driven from automated UI tests. Its input controls for ventilation, λ, µ min/max and the sd value are bound by data-binding name, but the WinForms controls themselves have no name. A test that opens a material page on a copy of the database, edits values and checks they are saved has no reliable way to find these fields. Give these inputs the names they are bound to. Also, the µ max box currently stretches oddly at the end of its row. It should stay a fixed, left-aligned box.

On the materials page, the general-data layout creates the ventilation combo box and the decimal boxes for lambda, mueMin, mueMax and sd_Wert. Each one passes a binding name to AddComboBox or AddDecimalBox and then sets ReadOnly from readOnlyBuffered. The underlying Control is left unnamed. The new detail-page tests look controls up with Controls.Find(name, true). That lookup only works if Control.Name is set, so none of these fields can be located today. The shared helpers for the name, decimal, text and check boxes in the details-page base are getting the same treatment, with Control.Name set to the binding name. This page builds its rows by hand instead of through those helpers, so I have to name the controls here explicitly.

I use the binding name as the control name: "ventilation", "lambda", "mueMin", "mueMax" and "sd_Wert". Tests can then address a field by the same key the data object uses, and it matches what the helpers do. Inventing separate UI names would only add a mapping to keep in sync. I could also push the naming into the layout's Add methods for every control, but that touches every page and can collide where one binding name is used twice. Keeping it local is less risky.

The µ max box is the last cell in its row, and the layout probably anchors it to stretch. That looks wrong next to the fixed-width µ min box. I anchor it Left and give it a width of 150. I still need to check that the layout code doesn't reapply an anchor after this, because the table layout's Add sets Anchor when it places a control that does not fill its cell. Since I set it afterwards on the returned control, mine should win.

A test should open a material, find each field by name, change the lambda and µ values, save, and read the row back from the database.